The minimum-app-version check for downloaded resources compares versions wrongly. With a minimum of "1.10.0", an app at "2.0.0" is treated as too old and the level never loads. Versions should be compared part by part, so newer apps get through and genuinely old ones (for example a minimum of "9.9.9") are still refused. Bundles that load successfully and are not marked for destruction should also stay available afterwards.

Both version checks, in the per-item load path and in the config path, strip the dots and parse what is left as an int. "2.0.0" becomes 200 and "1.10.0" becomes 1100, so `version < min_version` holds and the failure callbacks fire for a newer app. I will parse both strings with `System.Version` and use its ordering, which compares major, minor, build and revision in turn. That is better than padding each part to a fixed width: it stays short and handles any number of digits. One edge case needs a look. If either string does not parse, for instance a single number with no dot, `TryParse` leaves the value null, and the comparison operator's handling of null decides whether the load is blocked.

In the success paths, both the local read and the network response, a bundle that is not `IsDestroy` is kept but never recorded. I will store it in `loadResList[item.name]` so later lookups find it. The early `return` after `LoadingCall(0)` also skips whatever follows the if/else, so I will drop it and let that code run. I still need to check that nothing after it assumes the other branch ran. The test should set the minimum to "1.10.0" and the app to "2.0.0", then confirm that level 1007 loads. It should then set the minimum to "9.9.9" and confirm the load is still refused.